Some tests hook Host.onQuit to catch a quit, and then each has to remember to clear it by hand. When one forgets or fails before clearing it, the handler leaks into later tests. Every test should instead begin with a clean quit hook and clean scene flags, whatever earlier tests left behind.

In MenuTests, two places set a quit handler and check that the quit flag flips. After the assertion, each resets Host.onQuit = null by hand before moving on to World.Restart. This cleanup only runs if the test reaches that line. If an assert fails first, the handler stays on the static hook and can fire in some other test. The same risk exists for other static scene state, such as SceneManager.ShowShopImmedietlyInSelecting. The better fix is to make World's reset path clear these statics, in the same place it already resets the selected board and level and Time.timeScale, instead of trusting each test to clean up.

Once World.Restart and Start reset Host.onQuit themselves, the manual nulling in MenuTests does nothing, so I am dropping it. Restart clears the hook, so the later steps in these tests run with no quit handler. That is fine because the quit assertions come before the restarts. A test should check that a fresh start has no quit handler and that the shop flag is back to false.